The event handlers in PopupManager use throwaway parameter names such as `a` and `b`, and a few spots take the long way round: a redundant cast to Window, and `sender as IPopup` when the value is already held as an IPopup. This makes the popup lifecycle code harder to read and review. It should read like normal .NET handler code, and behaviour must not change.

In PopupManager, the Loaded and Deactivated handlers name their parameters `a` and `b`, the Closed handler names its event args `a`, and in OnLoaded `a` is the sender rather than the event args. A reader has to work out which argument is which. PopupManager_Closed already casts `sender` into `window` and `popup` locals. Even so, it casts `window` to Window a second time when unhooking Loaded, and it passes `sender as IPopup` to RemovePopupFromList instead of reusing `popup`.

I'll rename the parameters to the usual `sender` and `e` and use the locals that already exist. I'm not switching to `sender as` with null checks. The hard casts throw on an unexpected type, which is what they do now, and this is meant to be a pure cleanup. I'm also not touching the odd timing in OnLoaded, where ClosePopup can run on an already-closed window; the comment above it describes that, and it stays as it is. The same kind of tidy-up is going into PopUpClassic, EzyVetPopupWindow and a few other files, so the naming stays consistent. Nothing here changes what the code does, so no new test is needed. A quick manual check would still help: open a popup, let the 30-second delay close it, and confirm its slot is freed and Topmost is still restored on deactivation.